In the circular buffer's copy-out method, the local variable for the starting slot is called `newIndex`, but it actually holds the position of the oldest entry. That name misleads anyone reading or changing the wraparound copy. Rename it so it describes the slot accurately, with no change in behaviour.

The method takes the slot after `currentElement` modulo `array.Length` as its starting point. The comment above it already says that slot holds the oldest entry. It copies from that slot to the end of the array into the start of a fresh array, then, if the start isn't zero, copies slots from 0 up to it after that. The result runs oldest to newest. Calling that starting position `newIndex` suggests the newest entry or a write position, which contradicts the comment and invites someone to "fix" the ordering wrongly. Renaming it to `oldestIndex` makes the variable agree with the comment.

The variable is local and used only in the length calculation, the two `Array.Copy` calls and the non-zero check, so nothing outside the method is affected. The arithmetic stays identical. Any existing test of ordering, such as the length 5, currentElement 1 example in the comment, should still pass unchanged.